For Votuporanga (RLZ Informática), "Consultar NFS-e por Rps" in the main window does not bring back the NFS-e that belongs to the selected RPS. The city's service answers with the month's notes, and the reader has to pick the right one from them. It is not being given the information it needs to do that, so the grid does not show the RPS's NFS-e number. The consultation should fill in the correct NFS-e for the RPS, just as the other providers' consultations do. The window tests should cover this operation for RLZ alongside the SIAPPA and Tinus operations.

Today, in the ConsultarNfsePorRps branch for Enumeradores.Prestadora.RLZ_INFORMATICA, the window calls RlzInformatica.ProcessarRespostas with serieRPS in the fifth position, followed by numeroDocumento and chaveAcessoNf. The comment on the TCHE_INFORMATICA case says the two readers get serieRPS and chaveAcessoNf from the selected row, and that both are empty when no row is selected. For Votuporanga the return is the month's notes rather than a single note. The reader probably uses that fifth argument to choose the matching note, and a series can't do that job. That is the likely reason the RPS ends up without its NFS-e.

The fix I want is to give the RLZ reader the NFS-e number of the selected row in that position. I'll read it from the row's eighth column, SubItems(7). When nothing is selected I'll pass an empty string, which keeps the same "empty when no row" behaviour the existing comment promises. I would rather not change what serieRPS holds for everyone, because TcheInformatica still takes the real series. So only the RLZ call changes. I'll also reword the shared comment so it says that RLZ receives the row's NFS-e number in place of serieRPS.

I still need to check how RlzInformatica.ProcessarRespostas uses that argument. If it matches on an empty value, it might accept the wrong note. The no-selection case should probably fall through to the old outcome instead of guessing. I also want to confirm that column 7 really is the NFS-e column in every layout that reaches this branch.

On the test side, CidadeConsultaCancelaESubstituiPelaJanela chains several steps in one run for Tinus: cancel 521, consult the lot, then mark 522 cancelled, insert 523 and substitute. Its assertions all assume that order. Adding RLZ to this shape would mean another prestadora branch. Instead I'll turn it into a theory over the operation: CidadeAtendeAOperacaoPelaJanela with an operacao string. SIAPPA gets "Cancelar NFS-e". Tinus gets "Consultar Lote Rps" and "Substituir NFS-e" as separate rows. RLZ Votuporanga (3557105, one RPS per lot) gets "Consultar NFS-e por Rps".

In the new test the ERP state is prepared up front for every row: after EnviarDuasRps at 521, note 522 is marked Status 'C' and 523 is inserted as its replacement. The number searched is 521 for cancel, 523 for substitute and 522 otherwise. For the lot query, the number is swapped for 522's NumeroLote inside the window run, and Pesquisar is called with porLote. The button follows the operation: btnCancelarNF for cancel, btnGerarLote for substitute, btnTransmitir for the consultations. The grid is captured before the window closes.

The test has to pin down three things. Every message box is a confirmation. A cancel leaves StatusRps 'C' on 521. For the other operations, the grid contains the NumeroNfse of the RPS in question, 523 for substitution and 522 for the consultations. For RLZ, that last check is the one that shows the month's notes were filtered to the right NFS-e.